When the attack or decay curve value of the envelope is set to exactly 1.0, the generated wave data comes out wrong, probably NaN or infinite samples, instead of a usable shape. A curve value of 1.0 should give a straight linear attack and decay.

The attack loop computes each sample as 1.0f minus attackCurveNorming times (curveCoeff minus attackCurveValue), with curveCoeff multiplied by accumulator each step. The decay loop computes decayCurveNorming times (curveCoeff minus decayCurveValue), without subtracting from 1.0f. A value of 1.0 is probably the degenerate case of this exponential form: the norming factor likely divides by something that becomes zero, and the accumulator is probably 1, so the curve neither moves nor stays finite. I still need to confirm how the norming factors and accumulator are set up. The fix is to special-case exactly 1.0 in each loop rather than rework the curve math. Attack becomes j / attackSize. Decay becomes curveCoeff times (1 − j / decaySize), so it still scales by curveCoeff.

The check is an exact float equality, so values near 1.0 still take the exponential path. That is probably acceptable if the UI snaps to 1.0, but I should check. Neither ramp divides by zero, because a loop with size 0 never runs its body. The attack ramp starts at 0 and stops just short of 1.0. A test should set each curve value to 1.0 and check that the samples are finite and evenly spaced. It should also check that other curve values give the same output as before.